The isometric core assembly still references the old QuickGraph library and a long tail of namespaces it no longer needs. We are moving graph code to QuikGraph and trimming dependencies. The WhiteSpaceManager source file in particular opens many namespaces it does not use, including QuickGraph, AutoCAD Colors/Runtime and many ZenlaTro data, project, logging and layout namespaces. These keep the project tied to references we want to drop. The file should import only what it actually uses, with behaviour unchanged.

The WhiteSpaceManager partial class opens several QuickGraph namespaces, including the shortest-path algorithms one. It also opens AutoCAD Colors and Runtime, a long list of ZenlaTro DataObjects, DataLinking, Geometry, PnP project and logging namespaces, Iso config parser, enum, annotation and persistence namespaces, Search, the Layout and Layout.DV namespaces, and the SymKind and IsoDataMgd aliases. This part of the class appears to need only System, System.Linq, Diagnostics, Linq.Expressions, AutoCAD Geometry and DatabaseServices, Iso.Config, Iso.Data and Iso.Core.Service. Elsewhere, graph code is moving to QuikGraph, where some names differ; for example, VertexColors becomes VerticesColors. So a stale QuickGraph using here would stop the build once the old reference is removed.

I could remap these imports to QuikGraph one for one. That is only worth doing if this file actually touches graph types, and it probably doesn't. Removing the dead usings is simpler and removes the dependency entirely. The risk is that another partial of WhiteSpaceManager, or code in this same file, uses one of the dropped names, most likely SymKind, IsoDataMgd, something in Layout, or a Geometry.Entities type. Usings are per-file, so other partials are unaffected, but everything in this file still needs a compile check. Extension methods are another risk: dropping a namespace can silently remove an extension that a call relies on. The compiler will flag that, unless another overload binds instead, so ambiguous call sites deserve a look.

No behaviour should change. The test is simply that the project builds without the QuickGraph reference, and that the existing whitespace and layout tests produce the same results as before.